The main window's menu has no way to open the tilesets window, so users cannot browse the list of tilesets and their files from the map viewer. A top-level "Тайлсеты" menu entry should open that window, with its grid filled in.

The menu strip on MapLoaderMainForm currently holds three top-level items: file, "случайная" and "Настройки". A TilesetsForm exists with a dataGridView1 grid, but nothing in the main menu reaches it. I'm adding a fourth item, тайлсетыToolStripMenuItem with text "Тайлсеты", placed after "Настройки" and wired to a Click handler, following how настройкиToolStripMenuItem is built. A context menu or a button near dgvTileSets would be possible, but a top-level item matches how the other windows are reached. The handler still needs to be written. It probably creates and shows a TilesetsForm that isn't modal, because the test later finds it through Application.OpenForms.

The test looks up the menu item by its text and calls PerformClick. It then asserts that exactly one TilesetsForm is open and that row 1, cell 5 of its grid formats as "t3.sti". That pins down that the window opens and that it is populated from the test's tileset data. Using Single also catches duplicate windows. The test disposes both forms so that no open form leaks into other tests.